When a tax classification code is entered on this screen and focus leaves the field, the handler looks up the classification to fill in the rate and name labels, and then recalculates the tax-inclusive price from the tax-exclusive one. That recalculation fetches the rate a second time, on its own, instead of using the rate just looked up. So the displayed rate and the rate applied to the price can come from separate lookups. The recalculated price should always use exactly the rate the handler obtained, falling back to the system default rate when the code is blank or not found.

Today Sub価格計算 takes the classification text box and calls Fnc税率 on it to get the rate, then converts that with Convert.ToInt32 into objTax.mintTAX. Sub税分類 has already called gobjTax.Fnc税分類_get with the company and the code, getting strNM and decRITU, and it uses decRITU for lbl税率. It then hands the text box to Sub価格計算, which resolves the rate again through Fnc税率. I haven't confirmed that Fnc税率 resolves blank or unknown codes the same way, so the label and the price could disagree, and the lookup is done twice. decRITU also starts at 0M, so it has no useful fallback.

I'll have Sub価格計算 take the rate as a decimal and leave the lookup to the callers. Sub価格, which responds to price edits, passes Fnc税率(txt税分類), so its result is the same as before. Sub税分類 passes decRITU, which now starts at ModH1210KC_Main.gdecTax. If the code is blank, or Fnc税分類_get fails, the calculation uses the default rate and the labels stay empty. If the lookup succeeds, decRITU is overwritten through the ref argument, and that same value drives both the label and the price. I could instead make Sub税分類 call Fnc税率 too, but that keeps two separate lookups and the same chance of disagreement. Passing the value guarantees one source. I should check that gdecTax is set before any LostFocus handler can run, and that no other caller of Sub価格計算 still passes a text box.

Tests should pin down three things. With a valid code, the inclusive price must match the rate shown in lbl税率. With a blank or unknown code, the price must use gdecTax. Editing a price must still convert correctly in both directions. The Convert.ToInt32 step is unchanged, so a fractional rate is still rounded the same way.